When the tray starts as "mini", the window listing all scheduled jobs opens but does not settle: the scheduler panel inside keeps resizing instead of coming to rest. The window should open once at a stable size that fits the panel's content, with no ongoing resizing. This matters because the constant relayout makes the window unusable and wastes UI-thread work while it is open.

Right now the form builds `ManageSch` with `Dock = DockStyle.Fill` and sets `ClientSize` from the panel's width and height, clamping the width to the primary screen's working area. The panel, though, sets its own height in its resize handling (`SchPanelResize`). With Fill docking, the form's layout forces the panel back to the client area's size, and the panel adjusts its height again. That is probably why the resizes never stop. One fix would be to change the panel's handler, but the panel deliberately owns its height, so I would rather let the window follow the panel. I will drop the docking and make the form auto-size with GrowAndShrink around its single control, so a height change in the panel simply changes the window.

I still need to check one edge case. The initial `ClientSize` clamps the width to the working area, and auto-sizing may grow the form past that clamp to fit the panel. The test fixture should start the tray as "mini", so the window opens hidden-tray style. A test should then read `frm_ManageSch`, assert that it is visible, and count `Resize` events on `ManageSch` over a short wait, expecting zero.